The email settings validation decides which fields are required by comparing the stored mail type against values from the older `ConstantsSolrelor.EMAIL_SERVICE_MODE` enum. The rest of the mail configuration has moved to a newer enum for the mail type. Validation should use that same source, so that SMTP, Gmail and Outlook settings are checked against the modes the rest of the application recognizes.

Right now each of the three validation branches compares `OAS.ParametrosGeneralesPorPC.Correo_tipo_correo`, a string, with the byte value of a member of `ConstantsSolrelor.EMAIL_SERVICE_MODE` turned into text. PERSONALIZADO gates the outgoing-address checks, GOOGLE gates the Gmail client id checks and MICROSOFT gates the Outlook client id checks. The comment above states the convention: the enum is cast to byte before `ToString`, so a value of 2 is compared as "2", not as the member name. I need to keep that convention. What I change is only the enum the number comes from. I switch to `TipoCorreoEnum.SmtpSimple`, `GmailApi` and `OutlookGraph`, which is probably what saves `Correo_tipo_correo` elsewhere. If the two enums number their modes differently, validation checks the wrong fields today.

I could add a mapping between the two enums, but that keeps two sources of truth alive. Using the newer enum directly is simpler. The byte cast means both enums need byte-compatible underlying values. I should also confirm the numeric values `TipoCorreoEnum` assigns, because settings already saved as text would change meaning if the numbering differs. A test should set `Correo_tipo_correo` to each `TipoCorreoEnum` byte value and check that only the matching required-field checks run. It should also cover a value that matches none of the three modes.